The event list document no longer builds: the code that saves and restores its event filter to and from XML cannot reach the filter's XML read and write members. The filter must persist and reload again, keeping the existing saved XML format.

When reading, the document opens a subtree reader with ReadSubtree and hands it to m_eventFilter.ReadXml, so the filter consumes only its own element. When writing, it calls m_eventFilter.WriteXml between WriteStartElement(XML_EVENT_FILTER) and WriteEndElement. The compiler rejects both calls on the filter's declared type. The filter type probably implements IXmlSerializable explicitly, so those members are only reachable through the interface. Casting m_eventFilter to IXmlSerializable at both call sites fixes this without touching the filter class.

I could make the filter's methods public instead, but that widens another type's surface for one caller. Switching to XmlSerializer would add its own root element and break existing saved documents, so I am ruling it out. The cast leaves the subtree handling and element names alone. A null m_eventFilter fails as it did before. If the type ever stops implementing the interface, the cast throws at runtime rather than failing to compile.

A test should write a document, read it back, and check that the filter matches. It should also load XML saved before this fix and confirm the reader continues correctly after the filter element.